A Node serialized without MetaData cannot be read back. Its JSON carries a null MetaData, and deserializing that fails instead of giving a node whose MetaData is null. Round-tripping such nodes through JSON, for caches and API payloads, should just work.

The converter that stores MetaData as an embedded JSON string casts reader.Value to string and passes the result straight to JsonConvert.DeserializeObject. Its comment says the token must be a JSON string. When a Node has no MetaData, the written JSON probably holds a null token there. The cast then yields null, and deserializing a null string throws. So a plain Node like the one named "Pump" does not survive a serialize/deserialize round trip.

The smallest fix sits in ReadJson. If the string is null, return null and leave the nested deserialization alone. I am not changing WriteJson, and I am not making null MetaData drop out of the output, because the reader has to cope with null tokens either way. Other token types still fail the cast, which is as before. The test should round-trip a Node with only Name set and assert that MetaData comes back null, next to the existing checks on the string-embedded form.